The result screen's rank is wrong once a player's world total passes the second rank. The rank thresholds are cumulative totals (for example 0, 5000, 20000, 50000), but the result achieve menu treats each one as a separate amount to take away in turn. A player with 24900 points is shown rank 2 instead of rank 3, and the progress within the rank is off as well. Ranks and progress should match the cumulative thresholds, and the result test should cover a total beyond the first rank.

In Menu_ResultAchieve, the loop over the LevelData entries checks each level's Score against the running `score` and subtracts it when it fits, incrementing `ar` each time. That only works if each Score is the width of its band. The thresholds are really cumulative starting points. With 4900 the result happens to be correct: 0 fits, 5000 does not, so the rank is 1 and 4900 remains. With 24900 it fails. Subtracting 0 and then 5000 leaves 19900, so 20000 "no longer fits" and the rank stops at 2 when it should be 3.

I'll compare each threshold against the saved total, TotalScoreSave.TotalScore.Score, rather than a shrinking remainder. Each threshold that fits increments `ar` and sets `score` to the total minus that threshold. The last threshold that fits then sets both the rank and the progress into it. This keeps the existing loop shape. It relies on the enumeration being in ascending threshold order, which the comment already assumes. I'll rewrite that comment's example so it ends at 50 instead of 150. A first threshold of 0 always fits, so the rank is at least 1.

The current test, ResultSavesHighScoreStarsAndRank, only uses 4900, which never exposes the bug. I'll turn it into a theory: 4900 should give rank 2 after the clear, and 24900 should give rank 3. Both cases also check `achieve.lastScore` against 4900, since each total sits 4900 into its band before the clear. The saved world total has to become `world + score` instead of a hard-coded 4900. The high score, stars and stage-select checks stay as they are.